The event-timing code that drives animation events uses vague local names. The list of events still waiting to be ordered in the constructor, and the event at the top of the stack in the firing and frame-skipping routines, are both called "temp". That says nothing about their role, so anyone reading how events are ordered, fired or discarded has to work it out each time. I want these locals named for what they hold, so the code reads more clearly. The change must not alter behaviour: event order, firing, dropping and frame slack all stay exactly as they are now.

The constructor copies `someEvents` into a local list, `tempEvents`. It then repeatedly finds the entry with the highest frame via `GetBiggestIndex`. Each entry whose `Frame` is below `animationFrames` is pushed onto `Events`, and every entry is removed from the list, so the earliest event ends up on top. Later, the firing routine peeks the top of `Events` into a local `tempEvent` and, if its `Frame` is at or before the current frame, walks `ComandAndValue` in steps of two. It dispatches Function, FunctionWithArguments, Sound or Particle, and pops the event. The skip routine peeks into another `tempEvent` and pops events whose `Frame + 3` is below `CurrentAnimationFrame`.

The problem is only the names. "temp" hides what the variable means. In the constructor the list holds the events not yet placed on the stack, so `pendingEvents` describes it. In both routines the peeked value is the next event due on the stack, so `nextEvent` fits. Naming them by role makes the ordering loop and the dispatch chain easier to follow. It also makes clear that the peek is never the popped value until `Events.Pop()` runs.

I'm keeping this a pure rename and not restructuring anything around it. The dispatch chain has odd spots, such as the misspelled `ComandAndValue` and `aCurrentFram`. Another is the Particle branch, which tests `ComandAndValue[0]` and reads `ComandAndValue[1]` rather than indexing by `i` as the other branches do. Renaming `ComandAndValue` or `aCurrentFram` would reach beyond these locals. `ComandAndValue` is a member of `LzAnimationEvent`, so its name probably matters to other code and perhaps to saved data. Changing the Particle branch would change behaviour, and that needs its own review and tests rather than riding along with a readability pass.

The main risk in a local rename is a clash. I need to check that the class has no field or property called `pendingEvents` or `nextEvent`. A same-named local would shadow it, and any later use meant for the member would silently hit the local. Within each method the new names must be distinct from the other locals, such as `currentValue`, `currentCommand`, `soundSource`, `childName` and `effectParent`. Each routine declares its own `nextEvent` in its own scope, which is fine in C#. I also need every occurrence renamed, because one missed use would simply fail to compile. That is easy to catch, but I'll rebuild to be sure.

Nothing outside these methods should need to change, since these are locals and no signature moves. The comments above and beside the loops describe frames, ordering and slack, not the variable names, so they stay accurate. I'll still reread them after the rename.

Since behaviour is meant to be identical, tests should pin down what already holds. Events fire in ascending frame order. An event whose frame is at or past the clip's frame count is never pushed. A Function name already in the recent list is not called again, yet its event is still popped. Skipping discards only events more than three frames behind the current frame. Running such tests before and after the rename and getting the same results is the real check that nothing moved.